The handling settlement list (VwPritevikSettlementListGridSource) shows one row per inbound line. A customer who brings in the same goods at the same rate gets several separate rows, for example 4 t and 1 t of 木箱 at 10 a ton. The list should give one row per goods and rate, with quantity and fee summed: 5 t and a fee of 50. That makes the settlement readable and billable as one charge.

The test stores two inbound lines of 木箱 for one client before 2026-03-02, of 4 t and 1 t. It then queries the settlement grid filtered by CUSTOMERNAME and ENTERDATE. Today it expects two rows, "4.0000","10.00","40" and "1.0000","10.00","10", one per line. The settlement view should instead roll lines up by customer, goods and rate. The test therefore needs to expect a single row of "5.0000","10.00","50". The grouping itself probably lives in the view or query behind the grid source, and that still needs a look. This file only pins the result.

The old checks matched "40" and "10" with nothing after them, so they would also accept "400" or "10.00". I close the new fee with `\",` so that it has to be exactly 50 and not a longer value. The row id stays out of the match because grouped rows have no single line id. The test should fail if the rows go unmerged or if the fee is not the sum of the lines' fees.